Several web-call methods in this file use local variable names that do not match what the variables hold. A variable holding a looked-up entity id is named Resposta, which reads like the raw response. The parsed item lists in the agenda and notices loaders are both called carData, a name with no link to events or notices. That makes these methods harder to read and review. The same naming cleanup is being applied across the other web-call files. Behaviour must stay exactly as it is, including how failures return false and leave global state.

In the existence-check method, the code reads the "d" string from the response and parses it a second time as a dictionary. It pulls "id" into an object named Resposta and writes its ToString into Global.jaExisteEnt. Resposta sits next to a separate string named resposta, which holds the raw "d" payload. The two names differ only in case and mean different things, so the code is easy to misread. The agenda and notices loaders each parse "d" into a list of string dictionaries called carData and then build AgendaEvento or Aviso objects from it. The name carData tells the reader nothing about what the list holds.

I'm going to rename the variables. Resposta becomes idExistente, since it holds the id read from the reply. carData becomes itens in both loaders, since it is just the list of returned items. I'm choosing names that describe the content, not restructuring, because the explanatory comments already document the failure paths. Those paths are a null id making ToString throw, a null list making Count throw, and the global lists being replaced before the loop so a failure leaves them partial. Restructuring would change those behaviours. This task is only about readability. The comments that mention the old names have to be updated with the code, or they will point at variables that no longer exist.

Scope matters here. The new names must not collide with anything else in those methods. Each loop body's item = itens[i] must refer to the renamed list. The raw-payload variable resposta stays as it is. The other web-call files are getting the same kind of cleanup: ResponseText1 becomes responseText, x becomes jsonString, and mystr becomes jsonValues. I should keep my naming in line with that spirit. I should also do a quick search for any leftover carData or Resposta references in this file.

Since nothing should change at runtime, tests should pin down current behaviour. For the existence check, a reply with an id sets Global.jaExisteEnt and returns true, and a reply without an id returns false and leaves Global.jaExisteEnt unchanged. For the loaders, an empty array gives an empty list and returns true. A null "d" returns false. A bad item part way through leaves a partial Global.eventos or Global.avisos and returns false.